Repositories read the logged-in user's details by casting the token helper's LoginInfo to LoginInfoModel at every use. Any other LoginInfo implementation fails at runtime with an invalid cast. Current year, user code, branch code, admin flag and lock serial should be readable directly, with type mismatches caught at compile time.

Today each repository casts the token helper's LoginInfo to LoginInfoModel before reading CurrentYear, UserCode, BranchCode, IsAdminUser or LockSerial. In FundTransferRequestRepository this happens in the constructor, so a LoginInfo of another type throws InvalidCastException before the repository can be used. The cause is probably that LoginInfo is declared with a type that does not expose these members. Switching to "as" with fallbacks would hide the mismatch and add null handling at every call site. Typing the property properly makes the compiler enforce the guarantee, so I drop the cast everywhere it appears.

The ITokenHelper declaration and its implementation have to change along with every file that casts this way. Null is a separate issue. The constructor here still reads LoginInfo without a null check, so I update its comment to describe that instead of the cast. The sites that already check for null stay as they are. A test should confirm that a token helper with CurrentYear set gives the expected fiscal year, and that ToShort still behaves the same where it is called with and without the -1 default.